A box cubemap zone does not set itself up correctly on `Start` unless its filter material is assigned beforehand, so our render tests have to assign one by hand. A zone should initialise fully on its own, and the tests should confirm that without the workaround.

In `UA_BoxCubemap.Start`, `rMap` is created and `GenPrefilteredMipmap` runs right away. Only further down, after `TempRenderTex` is allocated, are `FilterMaterial` and `PreviewShader` assigned. The prefilter step probably needs the filter material, so on a freshly made zone it runs with `FilterMaterial` still unset. That is likely why the test helper `Zone` assigns `new Material(Shader.Find("IBL/IBLFilter"))` itself before `Start` gets a chance.

I'll move both assignments ahead of `GenPrefilteredMipmap` rather than keep the workaround in callers. That way every zone gets the same setup. A lazy getter would also work, but it would spread the initialisation around. With the move, `Start` no longer overwrites them later, so there is one assignment each. The test helper then stops setting the material.

The existing zone test should still pass without it. It should also check that the rest of `Start` completes: the `MeshFilter` has a `sharedMesh`, and `UniqueID` is not empty. Those checks cover the code after the prefilter call, which would probably not run if that call failed.